The function-key shortcut menu ties F1..F8 to raw integers, 112 through 119, in two places: the menu-refresh loop and the eight click handlers. Nothing in the code shows that these numbers are keyboard codes, and a comment warns that both places must change together. I want the F1..F8 bindings expressed in a way that names the keys directly. Behaviour stays the same, but the code becomes readable and harder to knock out of sync.

Today the loop that refreshes the assign-shortcut menu starts `index` at 112 and walks `assignShortcutToolStripMenuItem.DropDownItems`. It unchecks each item, so a key no object holds any more shows as free. Separately, `f1ToolStripMenuItem_Click` through `f8ToolStripMenuItem_Click` call `AssignKey` with 112 through 119. The comment says these are the `Keys` values for F1..F8 and that the two places must stay matched. The ninth item, remove, gets 120. Nothing else ties the literals to the keys, so a reader has to trust the comment.

I'll replace the literals with `(int)Keys.F1` through `(int)Keys.F8`, and start `index` at `(int)Keys.F1`. These are the same integer values, so `AssignKey` receives exactly what it did before and the checking logic doesn't move. I'm leaving the loop's increment and the remove item's 120 as they are. Keys.F9 happens to equal 120, but naming the remove slot F9 would be misleading. The comment still describes the mapping accurately, though it could now point at the enum names. Any test only needs to confirm that each handler still passes the same code as before and that the menu's checked state lines up with the stored keys.